In this finding item view model, the backing field for the expanded state is called `constatClosed`, even though true means the finding is open. A doc comment has to warn readers about the mismatch. The local variable holding the stored finding in the photo-sync handler also has an awkward name. I want these names to match their meaning, so nobody misreads the open/closed logic. Behaviour must not change.

Right now `FindingOpened` reads and writes a private field named `constatClosed`. When the setter receives true, it calls `TryLoadList()` and then raises the property change. The name says the opposite of what the value means, and the summary comment exists mainly to explain that contradiction. I'm renaming the field to `findingOpened` so the getter, the assignment and the `if` check all read naturally. I'm also cutting the comment down to the part that still carries information: true means expanded, and opening is what triggers the first list load. I could simply flip the value so the field really means "closed", but that would alter the logic and risk breaking the list-load trigger. Renaming is the only fix that is purely cosmetic.

In the sync-completed handler, the local `sqlDeviceFinding` holds the result of `deviceConstatsService.GetById(finding.Id)`. I'm calling it `storedFinding`, which matches the comment beside it about the stored row. The null check and the `SetImageFilePath` call keep their arguments and order. Both names are private or local. I should probably search the class for any other use of the old field name before finishing. No new test is needed. The existing behaviour still to pin down is that setting `FindingOpened` to true loads the list and raises the notification, while false does not load.